The summary chips in the dialog pass their Color and Variant through casts to nullable enum types. Those casts suggest a nullable parameter type is required when it is not, which misleads readers. Pass the plain values, with the chips looking and behaving the same.

AddSummaryChip builds a MudChip<string> by hand. It passes color as (Color?)color and Variant.Text as (Variant?)Variant.Text into AddComponentParameter. That method takes the value as an object, and boxing a nullable that holds a value yields the boxed underlying enum. So the component already receives a plain Color and a plain Variant, and the casts do nothing at runtime. They only imply a nullable parameter type is required. The same idea appears elsewhere as a comment claiming a bare Justify would fail the parameter type check. I want to remove that belief everywhere, not just here.

The color argument is a non-nullable Color and Variant.Text is a constant, so no null case can arise. I am removing the casts rather than documenting them, because a comment would keep the false claim alive. The same cleanup goes into the other builders: the MudStack Justify casts, the (object) cast on the MudForm Model, and the IStringLocalizer casts in Loc. A render test of a summary chip should confirm that the chosen color and the Text variant still apply.